The A2L node classes use different names for the same overridable hooks. XCP nodes use one set of write and parse names, KWP nodes another, and the indentation helper has a vague name. I want one consistent set of names across all node types, so that adding or reviewing a node is predictable. The written and parsed A2L must stay exactly as it is.

In this DAQ list node, the write override is writeToA2L. It gets its indent from getIndent and writes the DAQ list number first, with no keyword, because the parser reads the first token positionally. It then delegates to base.writeToA2L. Parsing goes through parseNode, which takes the first token as the DAQ number and keeps its low 16 bits. Sibling nodes do the same thing under other names: the KWP node uses write and processData. The base class in A2LNODE therefore has to expose single virtuals, writeNode and parseParameterList, plus a clearer getContextIndent. Every override then has to move with it, or the build breaks. I am renaming rather than adding aliases because parallel names would keep the confusion alive.

This is purely a rename, so the bodies change only in the names they call. That leaves the positional number and the clamping and cast logic alone, though the CAN node's enum helper goes from toEnum to parseEnum. The see-cref comments still point at A2LNODE.writeToA2L and parseNode, and they need a look once the base is renamed. Tests should pin down identical output from a write and a parse round-trip for DAQ lists, ODTs, events and KWP nodes, including the DAQ number as the first token.